Users outside the admin API cannot move applications into directories. The move is always refused with access denied, even for users who hold the right permissions on both the applications and the target directories. They should be able to move them when those permissions are in place.

Outside the admin API, the move path checks `AllowOperationType.Move` twice through `_accessCheckerFacade.WithUser(userId).CheckAllAccessResourcesAsync`. The first check runs over the applications, the second over the destination directories. Either failure returns `OperationResult.AccessDenied<List<Application>>()`. The application checker has no Move operation, so the first check can never pass and every non-admin move is refused. I could add Move to the application checker's operation sets instead. That would widen the permission model in every checker table for a single call site. I would rather ask for Publish, which the application checker already understands. I am switching the directory check to Publish as well, so both sides of the move ask for the same right. I still need to confirm the directory checker accepts Publish.

The base checker's lookup of supported operations also needs a look, so that Publish counts as supported for each checker rather than depending on one particular table. I am also updating the comment so the choice of Publish over Move is clear to the next reader. Tests should cover four cases. A non-admin user with Publish on every application and every destination directory gets the moved list back. Missing Publish on even one application returns access denied. Missing Publish on even one directory also returns access denied. The admin branch behaves as before.